The summary methods in XRechnungCore, such as the seller info, buyer info, invoice data, payment terms and totals summaries, all build their text in a local variable called x. That name says nothing about what the variable holds, and it makes these methods harder to read and review. I want the local to have a meaningful name that is the same in every one of these summaries. The produced text must stay exactly as it is today, down to every label, order, space and line break.

This method builds the seller summary by starting from an empty string and appending one German label/value line per property. The order is Firmenname, the three Adresszeile lines, Postleitzahl, Ort, Länderkürzel, Kennung, Name, Telefonnummer, Email, and then UmsatzsteuerID. Each line ends with Environment.NewLine, and so does the last one. The accumulator is named x, which tells a reader nothing. The same pattern with the same name appears in the buyer, invoice-data, payment and totals summaries. The fix should be one rename applied to all of them, so the code stays consistent. I'll call the variable info, because each method returns an info text.

I am only renaming, not rewriting. Switching to a StringBuilder or to one interpolated string, as the totals summary already uses, would be a bigger edit. It would also risk small output changes: the totals summary formats decimals with the current culture, and the buyer and invoice summaries have trailing spaces. None of that should move. The comments about line order and the trailing line break stay as they are. Null properties keep producing empty values, because concatenation is unchanged. In the totals summary, the continuation lines need re-indenting so they align under the longer declaration.

No public API changes, because the renamed variable is a local. A test should check the exact returned string of each summary, including the trailing newline and the spaces, so it proves the output is the same before and after the rename.